The minimum line thickness in breath-aim validation, and the small vertical offsets used when sampling points on a target, both borrow ShortestEvery, a constant whose name suggests a different purpose. Tuning that constant would quietly change geometry. These distances should stand on their own.

Today, when the shape is not a cone, Room rejects a line spread that is NaN, below ShortestEvery, or above 8. The error message quotes ShortestEvery as the lower bound. In another file, the reach checks take their top and bottom sample heights from ShortestEvery: ph minus it, and a Math.Min/Math.Max pair around hh. The name ShortestEvery reads like a floor on a repeat interval, so its use as a length in blocks is unclear. Any later change to that interval would move both the thinnest allowed line and the points tested for reach, with nothing to warn anyone.

I am fixing the thinnest line at 0.1 blocks and using 0.1 for the sample offsets too. The value is probably what ShortestEvery holds now, so behaviour should stay the same, but I still need to confirm that. I use a literal rather than a shared named constant because these are small geometric tolerances. They do not need to move in step with anything else. The message must state the same 0.1 bound that the check enforces. A test should show that a line spread of exactly 0.1 passes, that one just below it fails with the new text, and that 8 is still the upper limit.